The reworked video search needs two small pieces the API layer lacks. It must be able to call a method written like an address ("video.search.json?" plus a "q=rock&count=30" style parameter string). The same form wrapped as execute("…") must run that method inside execute code. It must also be able to read a reply holding a page of videos into a typed result: the total count and that page's items. Today every caller builds parameter dictionaries and picks the JSON apart by hand.

The helpers here wrap RunAsync with a hand-built Dictionary per method, as the wall functions do, and execute.run takes raw execute code. The search code is moving to an address-like description of its request plus a separate parameter string. So I want one entry point. It takes everything before the '?' as the method, drops ".json", and merges the query after the '?' with the extra value string into one dictionary. Later pairs overwrite earlier ones, so the value string wins over the address. Fragments without '=' are skipped. A plain method goes straight to RunAsync. For the execute("name") form I strip the nine-character prefix and the closing quote and parenthesis. Then I build "return API.name({...});", quoting each value through PrepareForExecute. That way the parameters reach the method unchanged, just as a direct call would send them as strings.

Edge cases: the address must contain a '?'. Without one, IndexOf gives -1 and Remove throws, so callers always write the '?' even with no inline parameters. Empty segments from a trailing '&' are filtered by the '=' check. A value that itself contains '=' keeps everything after the first one. Values are not URL-decoded, so the caller passes them raw.

For the reply I add a small typed model with count and items. A parser reads response.count as an int and response.items as a JArray. An error reply without "response" will throw, and the caller has to expect that. Tests should pin down how parameters merge and override. They should check that the execute form produces the exact code string with escaped values, and that ParseVideo reads count and items from a sample reply.